The "ads" console command only prints whether a level needs ads or a tip of the day. It never shows what the player would actually see. When a level shows a tip, the command should also print the tip page's text and then the text of the next page. That lets tip content and page flipping be checked from the command line.

Today the "ads" case parses the level and prints IsAdsNeeded and IsShowTipOfTheDay. It then saves AdsLoaderManager's settings and reports the save path. Nothing exercises the page content. The test Scene helpers now include LoadingScreen, which builds a loader with ContentGrp and NextButton and calls InitializeAds. They also include AdsPageText, which reads the header, title, body and optional download button text. So the command can reuse those instead of building its own loader.

I only do this when IsShowTipOfTheDay(level) is true. Other levels may not get a tip page, so AdsPageText's FindChild lookups could probably fail there. After printing the first page I call InitNextPage and then Scene.Tick(1). The switch to the next page probably happens on a frame, so printing right away would likely show stale text. Save still runs last, as it does now, so any page-number progress made by the flip gets persisted. The new test pins down the expected output: a multi-page tip on level 5 shows "DOWNLOAD / Tip 1 title / Tip 1 body", with the localized header, and then the Tip 2 texts after one tick.